The inventory screen's tap sequence is spelled out twice in the tests. The shared Game helper builds its item-use steps inline. The inventory test class keeps its own private copies of the category tab, the slot tap and the info row's action button. When a path on the inventory screen changes, both places have to be edited and can drift apart. I want one definition of these steps that every test uses, with the same steps played as before.

Right now Game.Use(id, slot) declares a local Items path and returns an array with five steps. The HUD opens the inventory menu. CreateSlots runs for category id / 1000000 - 10. The slot at the given index is tapped. The InfoSlot's ActionButton is tapped. The game canvas becomes active again. The inventory test class has a near copy: a private Tab(type) that taps the slot with no index, a private Action path without the " SimpleUISlot.Click" suffix, and its own Slot constant. So the same knowledge sits in two shapes. I'll move the inventory path into Game and expose a public Action string that already includes the click. I'll also add a public Tab(type, slot = 1) that returns the CreateSlots step and the indexed slot tap. Use then becomes a composition of the open step, Tab, Action and the canvas step through Lines, which probably flattens strings and arrays together and needs a quick check that it keeps their order.

The inventory tests then call Game.Tab and Game.Action and drop their private copies. One edge case needs watching. Their old slot tap had no "[1]" index, and the new one always carries an index. The test runner has to treat "InventorySlot(Clone)[1]" as the same first slot, or those tests will fail. Game.Use's output should stay exactly as it was, so the tests that use it and match on "After" markers like Tab(n)[0] should keep passing.